Unit views built in code are bare objects with no children. The water tender and water carrier views expect a named animation point under them and look for it when they start up, so they miss it. These views should come with the children they need already in place.

Today CreateView<T> makes a GameObject named after the model's type, adds T to it straight away, parents it under the state's object parent, and links it to the mediator. Nothing else is created under it. Once T is added, its startup code runs at once. So a subclass that adds a child afterwards is too late for any view that looks up that child when it wakes, such as the vehicle views looking for AnimationPointName. The fix has to put the children in place before AddComponent<T>. I think the cleanest way is an optional params list of child names that CreateView builds under the new object first. The other option is for each view to create its own missing children, but that would spread prefab-style knowledge into every view.

With no names passed, the behaviour is the same as now, so StaffMediator's CreateView<StaffView>() call does not change. The water tender and water carrier mediators will override CreateVehicleView and pass AnimationPointName. The children are parented before the view itself is moved under the state parent, so they keep their local placement. A test should check that the named child exists by the time the view's component is awake, and that callers passing no names get no children.